The special nursing record print form no longer builds against the current records-domain API. Its print-info load call uses the old parameter passing, and it imports a namespace it doesn't need. The form should compile again and keep loading the trans data, first-print dates and first-print flags used for printing, just as the sibling nurse record forms do.

The form calls m_objRecordsDomain.m_lngGetPrintInfo with the register ID and 0, passing the three m_objPrintInfo arrays as out arguments. m_mthEndPrint relies on those arrays sharing indexes. The domain method now appears to take those arrays by ref, and the other nurse forms are being switched the same way, so I only change the passing mode here. I keep the call shape and the intRowsAffected <= 0 early return, which leaves m_blnWantInit true for a retry. The arrays are fields of m_objPrintInfo, so they are always definitely assigned and ref is legal without extra initialisation. I also drop the unused jalmeDor.Emr.Gui.Pub import. It probably no longer resolves, or nothing uses it.

One edge case needs checking. With ref, if the callee doesn't assign on failure, the arrays may keep their earlier contents instead of being reset. That is probably harmless because failure triggers a reload later, but I should confirm it. A test should show that the form builds and that a successful load fills three arrays of equal length.